Uploading pictures as a zip breaks when the archive contains folders. Folder entries get processed as if they were picture files. Big-endian TIFF images (header 4D 4D 00 2A) are also not recognised as TIFF. Zips with directory structure should work, and both TIFF byte orders should be detected.

The zip upload loops over every entry in archive.Entries and uses Path.GetFileNameWithoutExtension(entryInArchive.Name) to match the entry to a picture. A folder entry such as "pictures/" has an empty Name and no content, so the loop goes on trying to handle it as an image. I will skip any entry whose Name is null or empty at the top of the loop. Name already drops the folder path, so "pictures/5.png" still resolves to "5". Filtering on FullName ending with a slash would also work, but the empty Name check is simpler and matches what the loop already keys on.

Separately, the header sniffer's comment already lists both TIFF signatures, but the code only checks "49492A", the little-endian one. I will also accept "4D4D002A". The existing test should be renamed and extended. It should add a "pictures/" entry plus a nested "pictures/{id}.png", then assert that the picture content is replaced and the folder entry causes no failure.